The compensation decision dialog (FrmPunish2, titled "赔（补）偿决定") produces fine wording such as "罚款…元人民币（大写…元人民币）" when the decision text is generated. For a compensation decision the text should instead read "赔（补）偿…元人民币（大写…元人民币）". Otherwise the generated document states the wrong kind of decision.

Today the base punish dialog builds the decision text in one hard-coded string.Format call. When rb罚款 is unchecked it returns "警告". When it is checked it formats the amount from nud应罚金额 with "0.00" and adds the uppercase form from SysConfigInfo.Money2String. FrmPunish2 only changes the window title, so it inherits the "罚款" wording. Overriding the whole text-building method in the subclass would duplicate the amount formatting. A protected format string on the base class is enough: it defaults to the current fine wording, and FrmPunish2's constructor replaces it with the compensation wording. The warning branch and the argument order stay the same, so the replacement text must keep the {0} and {1} placeholders.

A test should open FrmPunish2 with ShouldBeFined set to 1600, click btn生成, and check that tbx处罚决定 reads "赔（补）偿1600.00元人民币（大写壹仟陆佰元人民币）".